The method that saves a shift's base record is named cDBTurnoBase, which reads like a class name and not like an action. Call sites in the shift edit form and the tests are confusing as a result. I want the method renamed so its name says it saves a cTurnoBase (insert or update). Behaviour must stay exactly the same.

In the shift DAL class, the static cDBTurni.cDBTurnoBase(cTurnoBase) inserts the record when tb.isNew is set and updates it otherwise. It returns a bool for success. FormTurniEdit calls it from its OK handler, and two test helpers assert on it. The name repeats the class prefix and names a type, so "if (cDBTurni.cDBTurnoBase(_turno))" hides the fact that a save happens. I'm renaming it to salvaTurnoBase, which matches the Italian naming in the domain. I'm not adding a new method and leaving the old one as a wrapper, because that would keep two names for one operation. The signature and body stay as they are.

Every caller has to move at the same time. That means FormTurniEdit's OK path, its class summary that names the method, and the test helpers TurnoSalvatoERiletto and Turno(sigla, archiviato). Other callers in the project probably exist and need a search. The existing tests already cover save-then-reload, so once they compile against the new name they should pin down that behaviour is unchanged.